The address-book picker only works in old Internet Explorer. It reaches into the opener's SendFax form and reads each row's To, Organisation and Number cells through IE-only document.all lookups. It should work in any current browser, so users can pick recipients and have them land in the To box.

OnAdd is emitted as a script string from the control. It finds the opener's txtTo field via forms.item("SendFax").all.item("txtTo"). For each ticked row it builds an eval string around frm.all.item(...) to fetch the cells whose ids are the control's ClientID plus "_to", "_org" or "_num" and the row index. The `all` collection is IE-only, so elsewhere the script throws before filling anything. Indexing forms["SendFax"].elements["txtTo"] is standard. Since the cells carry unique ids, document.getElementById with the concatenated id finds them directly, and the eval goes away with it.

The reads still use innerText, and the checkbox loop and strAddr joining with "; " stay as they are. The frm variable stays declared even though the lookups no longer use it. A related server-side fix reads posted checkboxes under UniqueID + "$cb" + i instead of ":cb", probably because the runtime now uses $ as its separator. The Forward and Delete tests pin that down by posting fiInbox$cb2 and fiInbox$cb3. A test on the picker page should check that the generated script contains getElementById with the expected row ids and no ".all.".